Reading tags into track metadata puts values in the wrong fields. Genre shows the album artist and album artist shows the genre. BPM, rating and play count are filled from the audio sample rate, channel count and bitrate instead of real values. Calling SetAlbumArtist changes the genre rather than the album artist. As a result, library views, sorting and anything built on these fields show nonsense for freshly scanned files. Each field should come from its matching tag. Rating and play count should only come from an earlier saved record, since tags do not hold them.

In the constructor that merges an earlier record `o` with the file's tag, each field takes `o`'s value first and falls back to the tag. Several fallbacks point at the wrong source. `genre` and `genreSort` fall back to `tagFirstAlbumArtist` and `tagFirstAlbumArtistSort`, while `albumArtist` falls back to `tagFirstGenre`. So the two values are simply swapped. Further down, `bpm`, `rating` and `playCount` fall back to `file.Properties.AudioSampleRate`, `AudioChannels` and `AudioBitrate`, which describe the audio stream and have nothing to do with those fields. The setter `SetAlbumArtist` also writes `genre` and rebuilds `genreSort` instead of touching `albumArtist`.

The fix is to point each fallback at its real source. Genre comes from `tagFirstGenre`. Since the tag offers no genre sort name, `BuildSortName` gets null as the tag sort and derives one as it does elsewhere. `albumArtist` comes from `tagFirstAlbumArtist`. Nothing uses the album artist sort value any more, so I drop `tagFirstAlbumArtistSort` rather than leave an unused local. `bpm` falls back to `tag.BeatsPerMinute`, cast to int. Rating and play count have no home in the tag, so I take them straight from `o`. I considered mapping them to some other tag or property, but anything the file offers would be another unrelated number. An unset zero is the honest value here, and it fits the existing comment that zero counts as unset.

`SetAlbumArtist` should just assign `albumArtist`. Unlike the album and composer setters, there is no album artist sort field in play, so there is nothing to refill. Callers that may have relied on the genre side effect probably need a look.

The `durationTicks` fallback multiplies `duration.TotalSeconds` by `PlayCount`. It sits after the play count assignment, so it now reads `o.playCount`, not the bitrate, and the example in its comment has to change to match. With no earlier record, that product is zero. What `durationTicks` should really be built from is a separate question that needs its own look. The album/genre cross-fill step runs after both are set. Correct genre input changes what it fills in, but not how it works.

Tests should load a file tagged with distinct genre and album artist values. They should then check that each lands in its own field and that the genre sort name is derived from the genre. With no earlier record, `bpm` should equal the tag's BPM and `rating` and `playCount` should be zero. With an earlier record, its non-zero values should win. Calling `SetAlbumArtist` should change `AlbumArtist` and leave genre and its sort name unchanged.